When a cached media update is placed into the media folder, the next startup report says nothing about it. The CMS cannot confirm which updates actually landed. Each placed update should appear once in that report, with its file name, size and MD5 checksum.

Today ProcessAction validates the manifest and copies the destination file into place. It then resets media file attributes and removes the cache folder entry. Nothing records that the placement happened, so the startup report that Comm.SendXmlDoc builds has no entry for it. The natural place to record it is right after the destination file is placed. At that point the final bytes are on disk, so size and hash describe what was really installed. I append an action_completed element holding file_name, size and md5_checksum to the cache list file, CacheXML. I reuse the existing CmsKeywords names and WriterSettings, so the entries match the rest of the report. Hashing uses MD5 from System.Security.Cryptography, with the hex digest in upper case and no dashes.

I still need to check that SendXmlDoc merges CacheXML into the report and then deletes it. Without that, an update would be listed again at the next startup. The existing placement test should then call SendXmlDoc and load reports/Key.xml. It should assert file_name "new.jpg", size "3" and the known MD5 of "new". It should also assert that CacheXML no longer exists afterwards.